The SAML2 NameID policy strings we store and send are wrong for two of the four formats. "unspecified" and "emailAddress" are written under the SAML 2.0 namespace, but the standard defines them under the SAML 1.1 namespace, as urn:oasis:names:tc:SAML:1.1:nameid-format:unspecified and urn:oasis:names:tc:SAML:1.1:nameid-format:emailAddress. Identity providers that check the URN strictly will reject or misread our requests. The mapping between the NameID policy enum and its URN should use the correct versions: 1.1 for unspecified and emailAddress, 2.0 for persistent and transient. The mapping tests should assert those exact strings.

At present, AuthConstantsContainer keeps two dictionaries for the NameID policy. _nameIdPolicyToString maps each Saml2NameIdPolicy value to a URN, and _nameIdPolicyToEnum maps back the other way. All four entries use the "urn:oasis:names:tc:SAML:2.0:nameid-format:" prefix. That prefix is right for Persistent and Transient. Unspecified and EmailAddress, however, are defined in SAML 1.1 and SAML 2.0 reuses them with the 1.1 URN unchanged. So any stored setting or outgoing request that uses those two policies carries a URN that no conforming IdP recognises.

The fix is to change the strings in both dictionaries so they stay exact inverses. I considered accepting both the 1.1 and 2.0 spellings when parsing, for leniency. I'm not doing it here. The lookup is intentionally case-sensitive and exact, and the doc comment says a wrong-case emailaddress must throw, so I keep it strict. Any existing persisted settings that hold the old 2.0 spelling for these two policies will now throw ArgumentOutOfRangeException on mapping. That probably needs a data migration or a check of what is actually stored, and I should look into that separately. The doc comment example changes to the 1.1 form so it still describes a real near-miss.

In AuthProviderSettingsMappingProfileTests, the NameIdFormats array currently holds only the local names and the test adds the 2.0 prefix to each. Since the version now differs per format, the array has to carry the version too. Each entry becomes something like "1.1:nameid-format:unspecified" or "2.0:nameid-format:persistent", and the test prepends only "urn:oasis:names:tc:SAML:". The alternative was a separate version array, or building the strings in full. Folding the version into the existing array keeps the loop unchanged except for its prefix, and keeps the pairing with Algorithms[i] by index intact.

The round-trip test that builds a list of stored providers uses the emailAddress policy on the SAML entry and asserts it comes back unchanged. Both places need the 1.1 URN, or mapping to the model would now throw. The same goes for the base64 certificate test, which stores an unspecified policy. It must use the 1.1 form or the map to Saml2Settings fails before the certificate assertions run.

The negative cases matter too. The lowercase "emailaddress" check is meant to prove that case matters. If it kept the 2.0 prefix, it would throw anyway because of the wrong version, and would no longer test case-sensitivity. Moving it to the 1.1 prefix makes the test isolate casing again. The "rsa-md5" case uses a 2.0 transient policy, which is still valid, so that case still fails only because of the algorithm.

The tests should pin the exact URN for each enum value in both directions. That covers the 1.1 prefix for Unspecified and EmailAddress and the 2.0 prefix for Persistent and Transient. They should also confirm that the wrong-case spelling still fails under the correct version prefix.